The geometry value types SPoint, SVector and SRect have public setters on their coordinate and size properties. This makes them mutable structs, which leads to silent copy-mutation bugs. They should be immutable, so a value, once built, cannot change.

Today SPoint, SVector and SRect expose X, Y, Width and Height as auto-properties with both get and set. Because these are structs, a call such as rect.X = 5 on a copy stored in a local variable can quietly change only that copy. Mutating a struct is also awkward to reason about when values are passed around. The types are already meant to be simple value carriers, so dropping the setters and keeping get-only auto-properties fixes this. I could mark the structs readonly as well, but removing the setters is the smallest step. Get-only auto-properties can still be assigned inside constructors, so construction probably keeps working unchanged.

What else needs a look: any code in the project that assigns these properties after construction, or that uses object-initializer syntax on these types, will stop compiling. Those call sites must build new values instead. Derived members like SRect's Left alias are read-only views and should be fine. A test should check that values passed to a constructor come back out of the getters unchanged. The compile itself proves the properties no longer accept writes.